In the built battle scene, the boss HP bar under Canvas/PanelHp does not show damage. After the boss is hit, the Fill image should drop at once to the HP left. Fill_Bg should trail behind it. Players need this to see how hurt the boss is.

The scene builder creates Canvas/PanelHp/Slider with a Slider component. It also creates the Background, FillArea/Fill_Bg and FillArea/Fill images. The Slider's fillRect is never set, so the slider has no graphic to drive. Setting its value changes nothing visible, and whatever PanelHp does with Fill_Bg has no moving Fill to trail behind. I'll keep the Slider that Obj returns. After the child images exist, I'll point fillRect at the Fill RectTransform, found with Game.Find. This follows how Unity wires a stock slider. I prefer it to having PanelHp write fillAmount itself, because the panel code probably already expects a normal slider.

Fill is an Image, so whether the slider moves it through fillAmount or through anchors depends on its image type. That still needs a check. The boss test should pin the result down. After boss.Hit and one frame, the slider value and Fill's fillAmount should both equal Hp/30. After that frame, Fill_Bg should sit more than 0.2 above Fill, and ten frames later it should be lower than it was.